Moving items that roll always spin clockwise, even when their movement offset points left. A leftward-moving item then looks like it is sliding backwards instead of rolling. The spin direction should match the horizontal direction of travel so leftward movers roll counter-clockwise.

When `ShouldRotate` is set, the item gets a looping `DOBlendableRotateBy` about local Z. The angle is `-MovingOffset.magnitude / circumference * 360`. Because `magnitude` is never negative, the Z rotation is always zero or negative, which is clockwise. That is correct for a positive x offset, as the comment says. For a negative x offset the item moves left but still spins clockwise, so the roll does not match the travel. The cause is that the sign of the offset is lost once only the magnitude is used.

The smallest fix is to multiply by `Mathf.Sign(MovingOffset.x)`. This keeps the distance-over-circumference amount and only flips the direction. I keep `magnitude` and do not switch to `x` alone, so the amount of rotation stays as it is today. Unity's `Mathf.Sign` returns 1 for zero, so a purely vertical offset still spins clockwise, the same as now. I also update the comment to cover the negative case. A test should check that equal and opposite x offsets give Z rotations of equal size and opposite sign.